The dashboard and crossword view models reach the navigation service through a field called `abs`. The name says nothing about what it holds. Every screen that opens a dialog, pushes a crossword page or closes itself goes through this field, so anyone reading or debugging these flows has to look up what `abs` is first. I want the field to have a clear, descriptive name that says it is the navigation service. The name should be the same in every view model that uses it. Navigation behaviour, including dialog results and close results, must stay exactly the same.

Right now every view model here calls `abs.Navigate<...>` or `abs.Close(...)`. In this dashboard view model, `OnClose` sets `_closeManually` and then awaits `abs.Close(this, this.PuzzleType)`. `ViewDestroy` does the same close through `Task.Run`, and its comment says it does not await the close and does not observe failures. The download-instruction popup, the question dialog and the "delete this package" prompt all navigate to `DashboardAttentionDialogViewModel` through `abs`. The crossword pages `CrosswordPuzzleViewModel` and `CrosswordMainViewModel` are also opened through `abs`, and their returned `CrosswordModel` comes back through it. The crossword view model, the choose-game screens and the dialog view models follow the same pattern. So `abs` is the single handle for all screen transitions.

The problem is only readability. It is unclear why the field is called `abs`, and it reads like "absolute" or an abstraction rather than a navigation service. I want to rename it to `navigation` so that each call site says what it does. I considered wrapping the calls in small helper methods, or adding a second field that points at the same service. Helpers would spread navigation logic into new places. Two names for one object would make readers wonder which one to use. A straight rename keeps one field and one meaning.

The field is probably declared once in a shared base view model and assigned in its constructor, since so many unrelated view models use it without declaring it. That declaration has to be renamed first. After that, every subclass use has to follow: this dashboard view model, the crossword view model (`ClosePageForce`, the facts dialog, the true-or-lie popup), the main and choose-game dashboards, the dialog view model with the luck wheel, and any other files that still use `abs`. I still need to search the whole solution for remaining uses, including platform projects, so the build does not break somewhere less obvious.

I do not want any behaviour to change. The null-conditional forms such as `this.abs?.Navigate` and `abs?.Close` keep their exact shape with only the name changed. The fire-and-forget `Task.Run` closes also keep their exact shape, so close timing in `ViewDestroy` is not touched. The `_closeManually` / `_closedManually` flags are set in the same order around each close as before. The generic type arguments and dialog models, including the Russian texts, stay byte-for-byte identical.

For testing, the main check is that the solution compiles with no reference to the old name left. On top of that, a test with a mocked navigation service should show that `OnClose` calls `Close` with the view model and its `PuzzleType`. It should also show that selecting a crossword navigates to `CrosswordPuzzleViewModel` when the type is `Puzzles` and to `CrosswordMainViewModel` otherwise, passing the selected model. Finally, the delete prompt should be requested only when `Crosswords` is non-null and its count is not 1.